The graphic configurator form no longer builds against the current common library. In the library, the initial-configuration-method enum now sits under a Quotation namespace. The configurator-type "undefined" member is spelled differently. Several configuration-session helpers now return values through out parameters instead of ref. This form still uses the old names and calling conventions, so the project fails to compile. It should build and behave as before:

- Feature-search starts are still recorded as completed.
- Unit finish and accept-and-copy work as before.
- Guided product selection is still logged to performance data.

Right now this code refers to InitialConfigurationMethods without qualification. It uses that name to mark a feature-search start as FeatureSearchCompleted before conversion, and to reset the completed method to Undefined after a unit finish. The property CompletedInitialConfigurationMethod is being retyped to ZALDETIA.CommonLibrary.Quotation.InitialConfigurationMethods. The bare name probably resolves to something else, or to nothing, in this file's scope. I'll fully qualify each use rather than add a using directive. Another type of the same name under ZALDETIA.CommonLibrary may still exist, and a using directive could make the name ambiguous. Fully qualifying also matches how the sibling files are being updated.

The helper calls also need work. PerformUnitFinishFilteringUpdates, SetNextLIM and ConvertExistingLIMToWG now declare fullTreeReset, cloneWasBooked, specialOrderStatus and productTreeErrorMessage as out parameters. Passing them with ref won't compile, so I'll switch those call sites to out. The semantics shift a little. Whatever the local held before the call no longer reaches the callee, and the callee always assigns it. That is fine here, because the code only reads these values after the call:
- It checks fullTreeReset to clear FullProductTree.
- It tests productTreeErrorMessage for whitespace before showing a message box.

Still, I should glance at the local declarations to confirm nothing relied on a pre-set value being passed in.

The performance record for GuidedProductSelectionUsed passes ZALDETIA.CommonLibrary.ConfiguratorTypes.Undefined. The member is now lowercase undefined, so I'll use that spelling. The logged value stays the library's undefined configurator type. Other files are getting matching edits for the same library update: qualified enum assignments, ref-to-out on VerifyWindowGroup, RunLogicForWindowSetAdd and similar calls. Files I haven't touched may still need a look.

A clean build is the main check. Beyond that, a test should confirm three behaviours:
- With FeatureSearch enabled and the completed method at FeatureSearch, conversion records FeatureSearchCompleted.
- After a unit finish, the completed method is back to Undefined.
- A full tree reset reported by the filtering helper still nulls FullProductTree.

A product-tree error from ConvertExistingLIMToWG should still be surfaced to the user.